Invoice reports, searches and other screens wrap the session's company, company-year and user values in Convert.ToInt32 before passing them to the business layer. That conversion is redundant noise repeated across many forms. Callers should pass these session values directly, with identical behaviour.

In the new-style invoice report path, the call to EAInvoice.GetInvoiceForNewReport wraps GV.CompanyYearID and GV.CompanyID in Convert.ToInt32. The same pattern appears at other call sites: GetInvoiceForSearch, GetInvoiceForReport, GetFineDepositForSearch, GetEAGSTPurchaseForReport, bill and receipt searches, and GetDataForGSTR1ForForm (for GV.UserID). Some calls already pass GV.CompanyID, GV.CompanyYearID or GV.UserID directly, which suggests the values are probably already typed to suit these parameters. If so, the conversions only add clutter and a needless runtime conversion. I am choosing to drop the wrapper at each call site rather than add another conversion helper, because there is nothing left to convert.

First I need to check how GV declares CompanyYearID, CompanyID and UserID, and that every method these calls reach takes matching parameter types. Otherwise an implicit widening or an overload change could quietly alter which method gets called. I also need to sweep the remaining forms for the same pattern. A build plus one run of each affected report and search should return the same rows as before.